The static singleton accessors on Mediate and GameManager are spelled "instace". Every script that registers objects with Mediate or reports to GameManager has to copy that misspelling, and so do the tests. It is easy to mistype, it reads like a bug, and it shows up wherever the singletons are reached. I want both singletons exposed under the correctly spelled name "instance" across the codebase, with no change to game behaviour. Registration of items and switch handling in TouchItem should work exactly as before.

TouchItem reaches Mediate's singleton in several places. In its startup switch, poleaxe and bridge items register themselves on Mediate.instace after a null guard. The tap handler turns off the spring and hinge joints on objSpringJoint when Mediate exists. The leftSwitch and rightSwitch cases set rotate2 on leftRotateObj's PassiveItem and rotate1 on rightRotateObj's PassiveItem, then hide the switch. None of that logic is wrong. The only problem is that the field they read is misspelled, and fixing the spelling at its source means fixing every reader.

I am renaming the field itself in both Mediate and GameManager, along with their Awake assignments. I could add a correctly named property that forwards to the old field and keep "instace" as well. That would leave two names for one thing and keep the typo alive, so I am doing a straight rename. In TouchItem that means updating each reference while keeping the null guards and early returns exactly as they are. The leftSwitch case has a comment between the guard and the assignment, and it stays where it is.

The rename has to land everywhere at once, or the build breaks. Besides TouchItem, that covers PassiveItem's registration switch and its ice-breaking branch, Enemy's Start and kill paths, and the assertions in JobTests that read GameManager's totalEnemy. Scenes and prefabs probably don't serialize a static field, but I should grep for any remaining "instace" in scripts and in string-based lookups. A test should confirm behaviour is unchanged. The existing flows that count enemies and score after hits should still pass. Ideally a test also taps a switch and checks that the matching board's rotate flag is set and the switch is deactivated.